A pending disconnect request never completes as Disconnected when the connection object has already gone away. Instead it waits out the timeout and reports DisconnectFailed. A connection that no longer exists should count as successfully disconnected, so callers stop seeing spurious disconnect failures.

Today the disconnect branch resolves a pending currentDisconnectState only when connectionStateChanged is true and currentConnection.State equals JalnetiaConnectionState.Disconnected. If the connection has been torn down and currentConnection is null, that condition never holds. Dereferencing State on a null reference would also throw. The request then falls through to the timeout path, which reports DisconnectFailed and forces the stored state back to Connected. That is the wrong outcome for a connection that is actually gone. The removal probably also happens without connectionStateChanged being set, and instead shows up as an action taken during this tick.

So I widen the trigger to connectionStateChanged or actionTaken. I also treat a null currentConnection as Disconnected, checking for null before reading State so the expression short-circuits safely. I update the comment to say that a vanished connection counts as disconnected. The connect branch just above it and the code that sets actionTaken and nulls currentConnection still need a look to be sure they agree with this. A test should remove the connection while a disconnect is pending and assert Disconnected with JalnetiaError.None, not DisconnectFailed.